In the roaming wild builder, the action that puts an icon back at its starting place on the reels refers to a ChangePositionOnReelAction that is not the one the feature should use. Moving the icon to its initial reel and line must resolve to Monosyne's interval action, so the builder compiles and the icon lands where intended.

SetIconToInitialPositionAction builds a Common.Actions.ChangePositionOnReelAction. It passes the PositionOnReelsEngineDto, the reel and line index from the IIconLocation, a getter returning the icon node, and true. "Common" is a relative namespace here. Inside BRITEVEX.Machines.Slots.Games.Common it probably binds to a local Common.Actions type rather than the engine's action. The type I want is Monosyne.Actions.Interval.ChangePositionOnReelAction, and it has to be an AbstractIntervalAction, because that is what the method returns.

I am spelling it with global:: and the full Monosyne namespace. A using directive would not do it: it could clash with a same-named type brought in by other usings. Other code in this area already qualifies names that way, for example the members of ReelsJackpotActionSource. The arguments stay as they are. What still needs a look is whether the Monosyne constructor accepts the same five parameters, in the same order and with the same meaning for the trailing true. A test should check that the returned action, when run, puts the icon node at the given reel and line index.